The shared utility helpers in Extensions.classes are missing two small operations that the new cavity-feature code (stamping, O-ring grooves) needs. One is a tolerant zero check for doubles. The other converts a SolidWorks MathPoint into the cavity model's CenterPoint. Without them, each feature builder repeats this logic inline.

The utility module already offers numeric helpers, such as clamping a value into Math.Acos's domain, plus string helpers like ConvertToCurrentDecimalSeperator. It has no tolerance-based zero test and no bridge from SolidWorks geometry objects to the cavity data model. The new feature classes work with MathPoint and MathVector values. They probably need to decide whether components are effectively zero, for example when picking a perpendicular direction to the axis. They also probably need to store points as VelviNex.Cavity.CenterPoint.

I'm adding IsTendsToZero with a fixed 1e-8 absolute tolerance. That is adequate for SolidWorks internal metre values, and a parameterised epsilon is unnecessary for now. MathPointToUnitPoint reads ArrayData and copies indices 0–2 into X, Y and Z. It does no unit conversion, so callers get SolidWorks internal units (metres). It does not guard against a Nothing point. Tests should check values just below and just above 1e-8, negative values, and that the coordinates map in order.